In the multiplayer buy-gun menu, the local variable holding the WeaponManager is called "activeweapon", which suggests it is a weapon rather than the manager. The name should match what the variable holds, in line with the same cleanup in the related buy-ammo-and-HP menu and in WeaponManager. Behaviour must not change.

Right now ShowMenu and HideMenu in MultiplayerBuyGunMenu each call FindObjectOfType<WeaponManager>() and store the result in a local named activeweapon. They then set SelectedWeapon.canFire to false when the menu opens and back to true when it closes. The name misleads, because the actual selected weapon is reached one step further through SelectedWeapon. The same cleanup is going into MultiplayerBuyAmmoAndHp, whose local was activeWeapon, and into WeaponManager, where names like i, test and s are being made descriptive. I'm renaming the local to weaponManager in both methods.

This is a pure rename. The lookup, the canFire toggles, the cursor locking and the empty catch in HideMenu all stay as they are. I'm not switching to the static WeaponManager.instance here, because that would be a behaviour change and belongs in a separate step. No test is needed beyond confirming it compiles and the menu still blocks and restores firing.